The landing page property enum lacks names that the landing page data layer uses, such as ContentLanguage, Published and GoLive, and several view columns it maps, such as FolderPath, TemplateName and SocialChannels. Queries can't filter or sort on them. The enum should cover both.

The enum ends at ResultPageManifestId. The landing page DAL builds its list query with LandingPageProperty.ContentLanguage, ContentType and Published, and probably keys its column map with names like LastEditDate and GoLive, none of which exist here. I'll add the missing view columns as plain members: EndDateAction, FolderPath, the staging and production host domain names, InheritsPermissions, TemplateName, TemplateFileName, Screenshot, SocialChannels and ResultPageId. I'll make the DAL's names aliases of the existing members, for example ContentLanguage = LanguageId and GoLive = GoLiveDate. Callers using either name then reach the same column.

The aliases go last on purpose. In C#, a member that follows an alias takes the alias's value plus one, so it would clash with an existing member. Aliases are equal values, so a Dictionary keyed by this enum can't hold both LanguageId and ContentLanguage. I still need to check that the column map uses only one of each. A test should check that each alias equals its base member, that the new plain members have distinct values, and that the column map builds without duplicate keys.